Ink and shapes that a user draws directly on a PDF page don't end up in the saved document. Only annotations added through the API survive a save. Drawn ink and shapes should be part of the document so that saving keeps what the user drew.

When a drawing gesture finishes, the canvas builds the annotation. For ink, it also keeps the annotation as unconfirmedInk when AggregateInkStrokes is set. For shapes, it builds the annotation in the switch statement. In both cases it raises AnnotationDrawingCompleted and nothing more. The page's annotations loader never learns about the new annotation, so it probably never reaches the document's annotation collection, and SaveDocument leaves it out. The event is there for user code and does not wire anything into the model. Rather than have the page subscribe to the canvas event, I'll have the canvas tell its owning PdfPageView directly. The page hands the annotation to annotationsLoader.OnAnnotationAdded. The view is already on the page, so only the document needs to hear about it.

The parent walk, Parent?.Parent as PdfPageView, stays null-safe. A canvas not hosted in a page view just skips the call. The shape path must only do this when annotation is non-null, so the single-line if becomes a block. One thing still needs a look: with aggregated ink, whether later strokes get added again as duplicates. The existing test used AddAnnotation. I'll rewrite it to draw through InkCanvasExt.OnTouch in Ink mode (pressed, moved, released), then save and check that the ink is in the reloaded document.